The LCD screenshot dialog has three problems. Every screen refresh leaks GDI handles, so leaving the dialog open for a while, or pressing buttons often, wears down the process until drawing fails. Resizing the window makes the screen image jump to the wrong size, because scaling is not measured from the size the window actually opens at. Users also cannot press several front-panel buttons as one sequence. They want a multi-press option: presses are collected and then sent together with a single action, with the screen refreshed once afterwards.

LoadImage gets a System.Drawing bitmap of the device's display and hands it to WPF. Today it calls bm.GetHbitmap() once and throws the result away. It then calls it again inside the Dispatcher.Invoke to feed Imaging.CreateBitmapSourceFromHBitmap. Each GetHbitmap call creates a separate GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but never frees that handle, and the Bitmap itself is never disposed. So every load leaks two HBITMAPs plus the bitmap. LoadImage runs after every button press, and the refreshTime field suggests it also runs on a timer, so the leak grows without limit.

The fix is to call GetHbitmap exactly once, inside the dispatcher action, and free the handle with DeleteObject in a finally block once the BitmapSource exists. The Bitmap should be disposed there too. Calling DeleteObject needs a gdi32 P/Invoke; I'll route it through a NativeMethods class, and I need to check whether one already exists or add it. I keep the disposal inside the invoked action rather than after it, so that bm is still alive when the copy is made. Moving the whole conversion into the action also keeps the handle's lifetime on one thread.

On resizing, SizeChanged computes scaleFactor as the larger of NewSize over MinHeight and MinWidth, then applies it to defaultWidth and defaultHeight (404 and 212). That only works if the window opens at exactly its minimum size. If the opening size differs, for example because of chrome, DPI or layout, the first resize jumps. The reference should be the window's real size when the image is at its default size. I'll record ActualHeight and ActualWidth in a Loaded handler and divide by those. One case I need to check is whether SizeChanged can fire before Loaded, while the stored values are still zero. The alternative of adjusting MinHeight and MinWidth would change the resize limits the user sees, which isn't the goal.

For multi-press, btnUI_Click already maps each button's Tag, an LCDButton, to a byte and sends it immediately, then reloads the image. With multi-press checked, it will append the byte to a pending list and return without sending or reloading. A Send button, enabled only while the checkbox is checked, sends the pending bytes in the order they were pressed, clears the list and reloads once. Toggling the checkbox clears the list either way, so commands left over from an earlier session can never go out by mistake. The checkbox, the Send button and their Click handlers have to be added to the dialog's XAML, and Send should start disabled there.

Tests should cover the following. Repeated LoadImage calls should not increase the process's GDI object count. With multi-press on, pressing buttons sends nothing until Send. Send delivers the commands in press order and empties the list. Toggling the checkbox throws away pending presses and sets Send's enabled state to match. For resizing, a window enlarged by 1.5 times its loaded size should show the image at 606 × 318.